When the player stands still long enough to start hopping, the hop coroutine restarts every frame instead of running once, so the hop never plays properly. Once the idle delay passes, the hop should start a single time, keep chaining on its own, and stop cleanly when the player steps or fails the level.

In the update path, once m_hopTimer reaches m_hopDelay, the condition stays true every frame while the player is idle, so StartHop is called each frame. Each call probably restarts the coroutine from its beginning, and the hop never completes. The fix I want is to start only when no hop is running, using m_hopRoutine as the "running" marker. I could add a separate bool, but m_hopRoutine is already the handle and is already null-checked before StopCoroutine, so it is the natural guard.

For that guard to work, every place that stops the routine must also clear the field. Otherwise a stopped hop would block any later one. That means the reset path that zeroes m_hopTimer and the level-failed path. Whether the coroutine sets m_hopRoutine to null when it ends on its own, or chains by reassigning it, still needs a look. A test should confirm that StartHop runs exactly once past the delay, and that hopping resumes after a step resets the timer.